When a route header has no return station, meaning StationToBack is null, building the light route header throws a null-reference exception instead of producing a result. Both places that convert a header need to handle this. A missing return station should be treated the same as one whose ESR is 0, giving a null StationToBack, so that calculations for one-way routes go through normally.

Both header conversions fill in StationToBack by reading header.StationToBack.ESR and comparing it to 0. Only when it is nonzero do they call ConvertToStationExtLight, and otherwise they leave it null. So an "empty" return station is already expected, but only as an object whose ESR is 0. When a caller sets RouteHeader.StationToBack to null, which a one-way consignment does, the ESR read throws before the conditional can pick null. The header conversion near the top works on an int CountryTargetCode and the later one on a CountryTarget object, but the StationToBack line is the same in both, and both need the same fix.

I'll add a null check before the ESR comparison, using a short-circuit `!= null &&`, so that a null station and an ESR of 0 both give null. I'm not changing ConvertToStationExtLight to accept null itself. The ESR check would still dereference first, and keeping the guard at the call site leaves the "no return station" rule in one expression. StationFrom, StationTo and StationsVia are left as they are. A test should set StationToBack to null and check that calculation reaches its usual result path rather than throwing.